The plugin tests still carry internal tracking codes (J48, J49) in their method names and in the class comment. Those codes mean nothing to someone reading the tests or a test report. The names should describe only the behaviour being checked, so that results can be read without knowing the old numbering scheme.

PluginTests holds three xUnit facts that run the game through GameRun. They cover the dialogs, toast and share output, the network check together with the offline FB login message, and the 19:30 reminder that pause schedules at least 48h ahead and resume clears. Every method name starts with a J48_ or J49_ prefix, and the header comment repeats those codes in parentheses. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I'm dropping the prefixes and the parenthesised codes and keeping the descriptive parts word for word, so no test changes meaning and the bodies stay as they are.

Because xUnit discovers facts by attribute and not by name, renaming does not change which tests run. Anything that filters tests by the J48 or J49 names, such as CI filters, docs or other test files using the same convention, probably needs a look so it stays consistent. No new test is needed, since this is a naming change only.